When I add a batch of detectors to an IFM2L loop through the add-device form and choose a sounder base that has a flash, such as ES1021, the form should show which flash mode the base will store, with the low-flash option enabled and selected. The base accessory added to each device should carry that flash setting together with the default tone, so the device keeps the same setting that the user was shown.

The existing test for adding detectors on loop 2 of a cfModuleIFM2L leaves the base to the form's default. Of the accessories, it only checks that some OBB_BASE accessory with a count of 4 ends up on the device, plus the DD001 cap. So nothing pins which base is chosen, and nothing checks that a flashing base's flash mode is shown in FormAddDevice or stored on the accessory. I want the test to pick ES1021 in cbOb explicitly. While the form is still open, inside the Answer callback, it should read whether rbFLASHLO is enabled and checked. The form closes on btnOk, so I capture that pair in a local tuple and assert it after the click.

On the stored side I tighten the accessory assertion to ES1021 with i_number_stby 4 and i_load_index equal to fdStatic.C_DEFAULT_TONE + 30. I take the +30 to be how the low-flash mode is folded into the load index on top of the tone, but I should check the encoding in the form code before relying on it. If the form does not yet enable or preselect the flash radio for a flashing base, or does not write the load index, that form code has to change as well. The detector, count and position checks stay as they are, and so does the DD001 cap check.